The rule for which sub-item categories an item offers has no test. That rule is "D9": an item takes the categories of the nearest level up its article-level chain that names any, a parent's categories are not merged in, and for several items only the categories common to all of them apply. Without a test, a later change to SubArticleCategoryService could quietly start merging ancestors or unioning across items, and filtering views would show wrong choices.

I want this behaviour pinned down in the domain tests next to the existing list tests, which use Save to set up article levels and services.Run to insert raw rows. SubArticleCategoryService has GetSubArticleCategories overloads for one article and for a collection. Per D9, the categories should come from the nearest level that has any mapping in article_func_structure_article_sub_category_map, and several articles should get the intersection. I still need to read the service to confirm that it really behaves this way and does not union parents. If it does not, the test will show it.

The fixture needs to separate the cases. Furniture maps to Legs and Cushions. Chairs, a child of Furniture, has no mapping, so it has to inherit both from Furniture. Stools is also under Furniture but maps only Legs, so Legs alone shows that the nearest level wins and Cushions is not merged in from the parent. Lamps is a root level with Cushions and Bulbs. For a chair plus a lamp, the shared set is only Cushions, which rules out a union and also rules out an empty result. I sort the single-chair result by name because I shouldn't depend on the order the service returns. The other two assertions have one element each, so order does not matter there. I insert the category rows directly with fixed ids, because no helper for them is visible here.